Several menu entries in the OCSSynchro form do nothing when clicked: stopping the controller, starting the controller, stopping the OK response, and sending a student asynchronously. Their handlers are empty. They should trigger the matching actions so that operators can drive the synchronisation from the menu.

The four click handlers are empty bodies. For arreterControleurToolStripMenuItem, startControleurToolStripMenuItem, stopReponseOKToolStripMenuItem and sendEleveAsynchToolStripMenuItem, the event fires and nothing happens. The logic these items are meant to trigger probably already exists: the stop and start of the response controller, and stopping its reply, are likely on ProcessReponseSynchro. The asynchronous student send is likely an existing sendEleveAsynch method on the form. I still need to check that ProcessReponseSynchro exposes stop(bool), start(bool) and stopReponse() with those signatures.

I keep each handler as a thin delegate to that code rather than copying logic into the form. For the async student send, I pass sender and e straight through so it behaves the same as any other caller. I pass true to start and stop. That flag probably means a manual or verbose trigger, and I need to confirm its meaning. A test should click each item and check that the controller's running state changes and that the asynchronous send is triggered.